Validating a person's name or surname hangs when the input is a long run of letters ending in a character that isn't allowed, for example two dozen letters followed by a digit. Such values should be rejected immediately, and the same values as today should still be accepted.

The current pattern is a starred alternation. One branch is a single letter. The other is a letter, then any letters or whitespace, then a letter. A run of plain letters can be split among these branches in exponentially many ways. When the last character fails, as in 24 A's followed by "1", the engine tries every split before giving up. The language itself is fine: empty is allowed, leading or trailing whitespace is rejected, and inner whitespace is allowed. The problem is only the ambiguity. I could add a match timeout, but that hides the cost instead of removing it. So I'll rewrite the pattern so each string can be parsed only one way: an optional group of one or more letters, followed by zero or more runs of whitespace-then-letters.

This is the same language. Empty passes, "DE LA CRUZ" passes, and multiple inner spaces still pass. The other three name and surname rules use the identical pattern and need the same rewrite, along with any comment that mentions the "outer star". A test should feed the letters-plus-digit input to all four attributes and assert each rejects it within a generous time bound. It should also confirm that a multi-word value like "DE LA CRUZ" still passes.